When an Area is converted into a Maximum whose window is smaller than the area, the result reports the area's overall maximum even when that point lies outside the requested window. For example, it gives 25 at H 2 instead of 23 at H 0, V 1. The conversion should report the extremum that lies inside the target window.

Two things go wrong. First, the exact-match shortcut copies the stored source grid unchanged and only refreshes the extrema whenever MatchRating is Exact. An exact rating does not promise the same window, though, so a narrower target can still take that path. I'm restricting the shortcut to targets whose FromH, ToH, FromV and ToV all equal the source's. Second, the later check that decides whether to recompute extrema tests target.maxHPosition and target.maxVPosition against the target window. Those are the target's own stale fields, probably unset at that point. The check should ask whether the source's stored maximum falls outside the target window, and only in that case build the temporary copy clipped to the target window at the source step.

Using the source's positions is also what the comment there already describes. If the source maximum lies inside the window, reusing the source extrema stays correct. A test should convert an area whose maximum, 25 at H 2, V 1, lies outside a Maximum window of H -2..0, V -1..1. It should then pin maxValue at 23 with its position at H 0, V 1.